The booking-type enumeration has a member named with the abbreviation "Fibu". Its neighbours, such as Handelsrechtlich and Normal, read as full words, so this one stands out and is harder to understand for anyone who doesn't already know the shorthand. The member should be spelled out as Finanzbuchhaltung, and every place that compares against it, passes it, or uses it as a default should refer to the new name. Runtime behaviour must stay exactly the same. That includes validation, export flags, read-only checks, SQL filters, and the "Fibu" labels shown to users.

In this file the booking factory compares `buchungstyp` against `BuchungBilanzTypen.Fibu` in three places. The first rejects any Buchungsart other than Eb or JvZ for Fibu bookings. The second sets `SbExport` when the type is Normal or Fibu. The third gives only Fibu bookings an empty correction-period list. The copy path also compares against it, where `isFibu` is computed from `res.Typ` before the mask settings are read. Each of these reads the abbreviated enum member. The problem is only the name, so what I need is a straight rename to `Finanzbuchhaltung` at each reference. The conditions themselves stay as they are.

Renaming the member is simpler than adding `Finanzbuchhaltung` as an alias next to `Fibu`, and simpler than marking `Fibu` obsolete. An alias would leave two names for one value and keep the inconsistency alive. Because this is a rename rather than a new member, the numeric value should stay put. Other code casts the member to int for SQL, as in `(int)BuchungBilanzTypen...` in the deleted-bookings query, so any change to the value would silently break stored data. The display strings "Fibu", the `_FIBU` suffix, the `Ueberleitungsart` FIBU value, and local names like `isFibu` and `IsFibuMaskeAktiv` are a separate matter and I'll leave them alone.

Other code needs the same rename: the mask read-only and correction checks, the deleted-bookings loader, the display text, report suffix selection, the `ShowKontoblatt` default parameter, and the Kontenblatt print converter. There are probably further references in files I haven't opened yet, so I'll let the compiler find the remaining ones. A test should confirm that the enum's integer value is unchanged. It should also confirm that creating a Finanzbuchhaltung booking with a Buchungsart other than Eb or JvZ still throws, and that `SbExport` stays true for that type.